The ZenoMobile sources do not agree on the member names of the alrinorGeometryType enumeration. Some places use short names such as None, Line, Area, Point, PolyLine and Invalid. Others use go-prefixed or alrinor-prefixed variants. Only the alrinorGeometry-prefixed names (Unknown, Point, Polyline, Polygon) match the enumeration as it is now defined, so the project does not build cleanly. Every geometry-type check, including the context-menu and feature-class selection logic, should use those names so the code compiles and behaves as intended.

In this file the context-menu code works out ftType from the feature's object class and falls back to alrinorGeometryType.None when ftObj is null. It offers "Finalize" only for a pinned feature whose type is Line or Area. Further down, bPoint is set by comparing the layer's FeatureClass.ShapeType to Point. None of those member names fit the naming the enumeration probably uses now. The same problem shows up elsewhere under yet other spellings: goPoint, goUndefined, alrinorPolyline, Invalid. So the fix is to settle on one vocabulary, alrinorGeometryUnknown, alrinorGeometryPoint, alrinorGeometryPolyline and alrinorGeometryPolygon, rather than adding aliases to the enum or leaving mixed spellings in place.

The semantics have to stay the same. Line maps to Polyline, Area to Polygon, and both the "None" and "Invalid" fallbacks map to alrinorGeometryUnknown. A null ftObj then still yields a type that never qualifies for Finalize. It is worth noting that FindPinnedFeatures is handed ftObj even when it is null. I am not changing that. The other files that use the old names need the same substitution, and the remaining unshown uses need a search too. Some of them are in switch statements, and a missed case label would break the build rather than fail quietly. A test should check that Finalize appears only for pinned polyline and polygon features and never for points, and that bPoint is true only for point feature classes.